The result statistics on the mobile in-game options are not loaded like the other in-game screens. The panel is its own subclass of the statistics screen and works around visibility with its own hide logic. The statistics screen, with its rows for the players and the dice, should be a normal screen loaded from its "ResultStatistics" prefab, with its parts found the same way as the other in-game screens. That removes the special case and keeps statistics showing reliably.

This file has a table, `PrefabData`, of (path, asked type, part type) entries. It covers the in-game screens: the select-player buttons, the in-game options and scoreboard, the result screens, and the scoreboard entry. It probably tells the loader which prefab to use for each screen and which component on it holds the screen's references. The statistics screen has no entry, which is why the mobile panel had to subclass `ResultStatisticsScreen` and reach into `screenInstance` directly. I'm turning the panel into a plain `MonoBehaviour`. It will get the screen through `ScreenManager.Instance.GetScreen<ResultStatisticsScreen>("ResultStatistics")`, show it after `SetupStatistics` if it isn't visible, and hide it only when it is visible. For the screen to be built that way, the table needs an entry: "ResultStatistics", with `ResultStatisticsScreen` as the asked type and `ResultStatisticsReferences` as the part. I'll put it with the other result and scoreboard screens and extend the comment to mention the statistics rows.

The screen itself now guards `Setup()` on `refs != null` instead of `screenInstance`. So statistics that arrive before the prefab's references are wired get stored and, probably, applied later. I still need to check that path. Hiding the options before a game has statistics should now do nothing. A test should confirm that the entry resolves the prefab and finds its references part, that setting statistics shows the screen, and that hiding it while not visible does not fail.